When the room's TheClock sits at 0 or 1 for a while, the end-of-round and reset logic runs again on every timer check, not once per round. A round should end, and the game should reset, exactly once however long the clock holds. The round tests should catch any repeat.

The current round test sets TheClock to 1 and then to 50 in a single Run, so no frame passes while the clock reads 1. After it sets TheClock to 0, it waits only 0.4 seconds. Neither step lets a repeated end or reset show up, so the test passes even though the controller calls StartNextRound on every fetch at 1 and ResetGameRound on every display update at 0. In the controller, I track the last clock value that UpdateTimerDisplay and FetchRoomVariables each saw, and act only when the value changes. This re-arms on its own in the next round, which a plain "already ended" flag would not.

In the test, I hold the clock at 1 for a full second before moving it to 50. I then count matches in the log and require exactly one "Points check", which I expect this round-end path to log; I still need to confirm that. I also hold at 0 for a second and require exactly one "Resetting Game Round". Counting needs System.Text.RegularExpressions. The existing checks on the answers, the cleared variables and the points stay as they are.